Sound-effect playback across the game reaches GRAudioManager through the accessor DalvaTix<GRAudioManager>.Instance, whose name is unclear and does not match how the project names its singleton MonoBehaviour base. The home character's hide and tap sounds, and every other sound call, should go through a clearly named singleton accessor so the audio code is readable and consistent.

In HomeCharaPresenter, hiding plays SeHomeHide, and tapping while State is CharaState.Hide plays SeHomeTap and SeHomeTapCoin before calling Stand(). All three calls fetch the audio manager from DalvaTix<GRAudioManager>.Instance. The same accessor appears across the skill, gimmick, damage, cut-in, button, result and UI classes, so I'm renaming it project-wide to SingletonMonoBehaviour<GRAudioManager>.Instance rather than adding a wrapper or alias that would keep both names alive. I'm not touching arguments or control flow: the explicit false on these PlaySE calls stays, and the calls that pass no second argument stay that way.

The generic base type itself probably has to be renamed too, along with any other places that inherit from it or call it. That needs a look, because a missed reference won't compile. No behaviour should change. A check should confirm the project builds, the hide and tap sounds still play, and the coin sound still plays only in the hidden state.